The report prompt still calls day-close methods on the main form by names the main form no longer exposes, so the build breaks. Both branches, close and skip, need to reach the main form's current equivalents with the same start date, without changing the date ranges that get processed.

Today, when the close path is taken, the prompt unlocks and releases the report if there is one. It then calls RunDayClose(mdStartDate) on the main form, processes D-1 through D with D-1 as the third argument, and logs the user action. The skip path calls SkipDayClose(mdStartDate) and processes only day D. The main form's public members are being renamed across the project, as the matching edits in the tape chart, settings, reservation and housekeeping forms suggest. The closing and skipping entry points probably now go by TryPostInventoryDate and TryRefreshInventoryDate, and I still need to confirm those signatures take a single date.

I'll repoint the two calls and leave the surrounding logic alone. The ProcessDateRange arguments, the LogUserAction call on the close path only, and the report unlock stay exactly as they are. I won't add compatibility wrappers on the main form under the old names, because every caller is moving in the same sweep. Anything left pointing at the old names should fail at compile time rather than linger.

The "Try" prefix hints that these methods may report success. If they return a value, it still needs a look whether this caller should act on it. For now it is discarded, as before.

A test should drive both branches and check three things: the matching main form method receives mdStartDate, the range processed is D-1 to D on close and D to D on skip, and the user action is logged only on close.